In the pie chart widget wizard, unselecting one parameter also drops every other selected entry that has the same grouping and parameter group, even when those entries are for a different phase or charge. Only the entry the user actually unselected should be removed, so the other selections stay as chosen.

In UnselectParameter, the pie-specific branch casts the selection data to PieSelectedParametersData. It then calls RemoveAll on _widgetParamData.SelectedParameters, and the match uses only GroupedBy and ParameterGroup. If several entries share those two values and differ only in PhaseCharge, unselecting one of them wipes out the whole set. That is the bug. PhaseCharge is already a property on both the stored entries and pieParamsData, so the fix is to add an equality check on PhaseCharge to the predicate. I'm keeping RemoveAll rather than switching to a single Remove, because duplicates with identical keys should still go together. I'll also update the comment so it describes the narrower match.

I'm assuming PhaseCharge compares correctly with == (an enum or a value type), and that should probably be confirmed. The edge case I want to guard is an entry whose PhaseCharge is null or a default value. It still has to match itself, so unselecting it must still remove it. The base.UnselectParameter call stays as it is. A test should select two entries that share GroupedBy and ParameterGroup but have different PhaseCharge values, unselect one, and assert that the other remains in SelectedParameters.